The annotation drawing code holds every piece of render geometry in a local typed as plain object. This covers the shadow stencil, arrow line and heads, fill stencil, rounded stencil, and the arrowhead and handle shapes, plus their highlighted variants. The compiler cannot tell these values apart from anything else, so a mix-up only shows at runtime or not at all. I want these locals to carry the rendering engine's draw-data type, as other chart renderers are getting too. Drawing behaviour must stay exactly the same. The aim is readability and compile-time checking.

In the annotation drawing routine, the per-annotation geometry is read off the annotation into locals typed as object. These are DC for the shadow stencil, RB for the arrow line, TB and VB for the two arrowheads, BC for fill, ZB for the rounded stencil, and LC, HC and JC for handles. The routine then tests each for null and picks a highlighted variant based on VC, ZC, XC and m_mouseHighlight. Each `highlighted` local in those branches is also typed as object, and so is the loop variable over the FC handle array. Nothing in the code says these are Arction.RenderingEngine.DrawData. The same pattern runs through the other renderers I'm touching: the axis custom rectangles, margin border, polygon series, intensity stencil and contour labels, and the matching annotation code in another view.

I'll swap each of these declarations to Arction.RenderingEngine.DrawData. I'll use the fully qualified name, matching the nearby calls like Arction.RenderingEngine.DrawData.Dispose, and add no using. I'm leaving `border` (XB) as object. It is probably not a single draw-data value, and I'd want to look at what XB really holds before typing it. FC stays object[]. Retyping the array would mean changing the annotation's field and everything that fills it, so for now I only type the foreach variable.

The catch is assignability. The typed locals only compile if DC, RB, TB, VB, BC, ZB, LC, HC and JC are themselves DrawData, or convert implicitly. I need to confirm those property types, which I expect are already or are being changed alongside. The values assigned to `highlighted` inside the branches, and anything passed to DrawWithDrawData or DrawDataAsStencil, must match too. The foreach over object[] now does an explicit cast per element. A null element passes through, but an element of another type would throw InvalidCastException where it used to be tolerated. I should check that FC only ever holds DrawData or null.

Behaviour must not change. The highlight conditions and handle indexing stay as they are. A good test draws an annotation with its shadow, arrowheads, handles and the FC handle list visible, and checks the same output. It should also hover each handle under MouseOverHighlight.Simple, so each `highlighted` path runs with the stronger types.